Transferring overpayment credit to another licence and refunding it to a payee both check the amount the same way. Each has its own copy of the "above zero and within the credit" rule and of error 2291013. If someone changes the rule or the message in one place and forgets the other, the two will drift apart. The rule should live in one place while behaviour stays exactly as it is.

Today TransferOverPayments and RefundOverpayments each open with the same guard. If transaction.Amount is less than or equal to 0m, or greater than Application.TotalOverpayments, the method returns a new Result with code 2291013, ResultSeverity.Error and the text "The amount is not above zero or is more than the overpayment credit." The two copies match character for character, so nothing is broken yet. The risk is drift. I want one private method that takes the IFeeTransaction and returns the error Result or Result.Success. Each public method then checks HasFailed and returns that Result unchanged. I prefer a method returning Result over a bool helper because the callers would still have to build the error themselves, which would leave the message duplicated.

The bounds must stay exactly the same. Zero and negative amounts fail. An amount equal to TotalOverpayments passes, because only strictly greater fails. The check still runs before the target or payee LoadByKey call, so a bad amount is rejected before any loading happens. Tests should cover both methods with amounts of 0, a negative value, exactly the credit, and just over the credit. Each failing case should return error 2291013 with the same severity and text, and should fail early without touching target or payee. I should also check whether any other overpayment operation carries the same inline guard and could use the shared check.